Jezici.sqlite is only built when the file is missing. An older or restored copy never picks up new language tables or seed rows, so languages, number words and document labels can stay incomplete. Every update run, including after a BazaBackup restore, should bring an existing Jezici.sqlite up to date as well.

Right now the whole Jezici block in DatabaseSchemaInstaller sits inside a check that Jezici.sqlite does not exist in sPath. When the file is there, nothing inside runs. UpdateBaze.exe is started with UPDATE or RESTORE after a restore, so the language database is exactly the file that gets skipped, even though Baza.db is brought to the current schema. I will drop the existence check and let the block run every time, rather than write a second update path just for Jezici. The block already opens its own connection and leaves with Exit Sub on an error.

Before relying on that, I still need to check that the code inside the Using tolerates a file that already exists. Creating tables and adding seed rows must skip what is already there, must not duplicate rows and must not wipe user rows in tables such as Opcije. I also need to confirm that New=True in the connection string does not recreate the file. One side effect: an error on an existing Jezici.sqlite now reaches Exit Sub, so the later Fakturiranje, Auti and Poste steps are skipped for that run.

A test should run UPDATE on an empty folder and check the seeded values, such as Hrvatski at GID 17 and the number-word rows. It should then run UPDATE again, or run it against a Jezici.sqlite that is missing a table, and check that the table appears, the row counts do not double and existing rows are kept.